The finish panel's share-and-close behaviour has its own test in PanelTests, and that test rebuilds the whole answer flow. The same flow is already covered in JobTests. The share and close checks should run as part of the existing finish-panel flow there, so the suite keeps its coverage without the duplicated setup.

FinishPanel_ShareAndClose currently builds a single-question data file and goes to home. It taps answerBtn, answers, backs out and taps answerBtn again, then waits for the finish panel text. Only after that does it check share and close. Clicking Canvas/finish/1/5 should log the WeChat share line with the invite URL on Server.Port. Clicking Canvas/finish/0 should hide the panel and raise the "[Android] banner hidden" count by one. The JobTests flow already reaches the finish panel and checks the claimed-reward state. So I'll move the share and close assertions there, after the end_draw request count check, and delete this test.

The new tail has to pin down three things. The exact share log string, uid and qd parameters included. That closing hides Canvas/finish. That the banner-hidden count rises by exactly one from the count taken just before the close click. That count is relative, so earlier banner logs earlier in the flow don't matter.